The access-check approximation ignores deny rules that cover only some bits of the requested right. So a user explicitly denied part of an operation can still be reported as having access. Any overlapping deny should block the right, as Windows does.

The check walks the rules and, for deny rules, currently requires (FileSystemRights & right) == right. That is the same full-coverage test used for allow rules. It means a deny on, say, just one bit of a compound right like Modify is skipped entirely, and a later allow can win. Real Windows checking denies the whole request if any requested bit is denied, so for denies the asymmetric test is the correct one: a non-zero intersection. Allow rules keep full-coverage matching, because the documented approximation treats split grants as no access.

I change only the deny condition to != 0. The inherited-versus-explicit handling inside that branch stays as it is. I also update the summary comment to state the asymmetry. A test should pin down that a partial explicit deny overrides a full explicit allow, and that a partial inherited deny still blocks an inherited allow.